When a computer's field service meetings or local needs contain two entries with the same ID, syncing shared data for the congregation should still upload both collections instead of leaving the shared documents empty. Duplicate IDs can occur in real data, and one bad entry should not stop the whole congregation from receiving these lists.

SyncSharedData on SharingConnector probably builds the field service meetings and local needs payloads keyed or indexed by ID. If that is so, a repeated ID would throw or abort before the documents are written, so the shared collection never gains a "data" field. I still need to look at how SharingConnector serializes these two lists to confirm where duplicates break it. The fix there should tolerate repeated IDs, for example by keeping one entry per ID or serializing the list as it is, rather than assuming uniqueness.

The test should pin down only the outward result. It creates one computer for a fresh congregation and adds two FieldServiceMeeting entries and two LocalNeed entries, all with ID 5. It then calls SyncSharedData and reads the private _sharedDataCollectionReference through reflection, the way the other tests in this class probably do. It asserts that the CONGREGATION_SHARING_FIELD_SERVICE_MEETINGS and CONGREGATION_SHARING_LOCAl_NEEDS documents each contain "data". I leave out checks on which duplicate survives, so the test does not commit to any dedup policy.